Right now the composition code only sets up the sign-in identity from the options. It builds no scenes at all, so the game cannot get past startup. Nothing holds the network core, the social networks, the persistent core, the splash and confirm windows, the main camera, the rooms or the GUI root. I want the boot scene, the main scene and an empty aux scene composed in code, the way the Unity scene files would hold them. The game should boot, reach the configured server when one is given, and load the main game mode as it would in the editor.

Today `Setup` copies the sign-in name, email and friends out of `Options` into `SignInIdentity`, and that is all it does. Only the `bootScene` name is declared. `PersistentCore` expects named main and aux scenes to exist, and it expects game-mode prefabs it can load by path. With no scenes registered with `EngineHost`, loading stops immediately. So each scene needs its GameObjects built in code, and `EngineHost` needs a builder for each one.

I'll register three builders in `Setup`. Boot builds the persistent object and the loader canvas. Main builds the camera, the rooms and the GUI. Aux builds nothing, because `PersistentCore` only needs the scene to exist by name. After those, I'll call `Prefabs.Register()` so the game-mode prefabs exist before boot asks for them. Boot runs lazily, so registering the prefabs last inside `Setup` is probably fine. Still, `gameModesPrefabs` is assigned from the path constants, not from the prefab objects, so the order matters less anyway.

The server URL is the awkward part. `NetworkCore` keeps its `settings` in a private serialized field. The alternative the code hints at is making that field public or adding a setter. That would change a runtime class just to suit composition, so I'll set it through reflection instead, the way the inspector would. I'll only do this when `serverUrl` is non-empty. Otherwise `NetworkCore` keeps whatever default it falls back to. When a URL is given, I'll create a `NetworkCoreSettings` whose `bootHost` is that URL and whose `bootHostURLPath` is "/boot". I still need to confirm the field name "settings" matches. If it doesn't, `GetField` returns null and the call throws, which at least fails loudly.

Component order on `_PersistentCore` probably matters. The network core and controller go first, then the three social networks, then `SocialManager`, `FriendsManager` and `Advertisements`, and `PersistentCore` last. That way its Awake can find everything else on the object. I'll give it empty preload arrays, since null arrays would likely fault on iteration, plus the support address. The loader canvas holds the splash screen, with the modal confirm and save-conflict views starting inactive, just like hidden windows in a scene file. An `EventSystem` has to exist too, or UI clicks go nowhere.

In the main scene, the camera needs the "MainCamera" tag and a `PhysicsRaycaster` so clicks on 3D objects work. The storage room, the sport lane quest board and the time quest agent are looked up by tag, so their tags must match exactly. Those tags have to be defined in the project's tag list, which I still need to check. The quest board gets five plank children holding `LeanTweenTransform`. I'll move the room and GUI construction into their own `Rooms` and `Gui` classes so this file stays readable. A small generic `Add<T>` helper creates a child with one component and is shared with those classes.

A test should start from `Setup` with and without a server URL. With a URL, it should check that the `NetworkCore` settings carry that host and path. Without one, it should check the field is left alone. It should also check that the main scene contains the tagged objects, both rooms in `_Rooms`, and a `GUIRoot` with every view field filled in, and that `PersistentCore` gets the main and aux names and both game-mode paths.